The server select list item's state helpers, GetStateName and GetStateColor, use C# switch expressions. Some of the toolchains that build this project probably need an older C# language level that lacks them. The helpers should be written in a form those compilers accept. Every server state must still map to exactly the same label text and colour.

Right now GetStateName and GetStateColor return the result of a switch expression on the integer state. States 1 to 4 map to TableHelper.GetText ids 5104, 5105, 5107 and 5106, and any other value falls back to 5104. The colours map the same way: 1 is (252, 232, 126), 2 is (255, 92, 88), 3 is (124, 124, 124), 4 is (126, 126, 126), and the default repeats the state-1 colour, all at full alpha. I only need to change the syntax and leave these mappings alone. I'll use a classic switch statement where each case returns directly and a default branch keeps the fallback, so no path is left without a return.

An if/else chain would also compile, but the switch statement keeps the table-like shape and reads closest to what is there. The unusual order, where 3 maps to 5107 and 4 maps to 5106, must be kept exactly as it is. So must the near-identical greys for 3 and 4. Other files in the project probably use newer syntax too, and they still need a check. A test should check each state 1 to 4 plus one out-of-range value such as 0 or 5 for both the text id and the Color32 value.